Several card-movement methods in GameView (Draw, DrawBackToLeft, the single-card undo of a draw, Collecting, and the pair-removal routine) are hard to read. They use vague local names such as `num`, `_gameplayObjs`, `cCard`, `cColl` and `deck` for things that are really the stock pile, the waste pile, a tableau column or a foundation slot. DrawBackToLeft also holds a leftover count that it never uses. The code should be cleaned up so each local says what it holds, with no change to game behaviour or animations. These methods change model state, so wrong names here invite subtle bugs.

Right now most of these methods open by copying their argument into a local called `num`, or giving `num` a fixed value, and then use it for both the GameObject slice and the CardModel slice. In Draw, `num` is just `drawCount`. In DrawBackToLeft, `num` is assigned and then never read. The undo routine sets `num` to 1, and Collecting sets it to 13, the size of a full set. The object list from GetGameObjectListFromPos is called `_gameplayObjs` everywhere, even though it means the DECK col 0 stock in Draw, the DECK col 1 waste in the two return paths, and a TABLEAU column in Collecting.

This isn't a logic bug. The cost is comprehension. In Collecting, `cCard` and `cColl` hide which list is the source and which is the destination. In the completion callback, a tableau column is called `deck`, which reads as though it were the stock. In the pair-removal routine, `num` is derived from `twoCards` as 2 or 1, and its only use is the later `num == 2` check, which just restates the bool.

My approach is to rename in place, without extracting a shared helper. These methods share the GetRange/AddRange/RemoveRange pattern, so pulling it into one "move N from list A to list B" function is tempting. But they differ in the details. Draw can reverse the whole waste pile after the add. DrawBackToLeft takes the full waste range. Collecting is tied to animation callbacks and the flip-and-reveal follow-up. A helper would need to handle all of these and would change more than the readability problem calls for. So in Draw I use `drawCount` directly, and in the undo I call the count `returnCount`. I keep it as a named local rather than a literal, because the existing comment explains it is always one. In Collecting it becomes `fullSetCount`. The object lists become `stockObjs`, `wasteObjs` and `columnObjs`, and the model lists become `tableauCards` and `foundationCards`. In the callback, `deck`/`deckSize` become `column`/`columnSize`. In DrawBackToLeft the unused `num` goes away. In the pair routine I drop `num` and test `twoCards` directly.

Things I need to be careful with: every arithmetic expression must keep its exact form. That means `Count - drawCount` for both GetRange and RemoveRange, and RemoveRange must stay after AddRange and after the optional Reverse in Draw, so the removal indices still refer to the tail of deck 0. The undo's `cardCount = 1` is a separate local from the new `returnCount`, so I leave it alone. In the pair routine, `twoCards` and `num == 2` are equivalent only because `num` was only ever 2 or 1. That holds, so the branch behaves the same. I also need to confirm that no renamed local collides with a field or another local in the same scope, especially `column` inside the lambda, where the callback captures `cCol`.

Nothing outside these methods should need to change, since only locals are renamed and no signature changes. It's still worth a quick search to check that `num` isn't referenced further down in the parts of Draw or the pair routine I'm not editing. A leftover reference would surface as a compile error, not a silent change.

For verification, the existing behaviour is what a test should pin down. Drawing N cards moves exactly the top N from deck 0 to deck 1, and reverses the whole waste when asked. Undoing a draw returns exactly one card. Collecting moves the last 13 tableau cards to the chosen foundation and flips the new top card when it is face down. Removing a pair takes one or two cards depending on `twoCards`, including the case where both cards share a column.